The money zone code refers to the periodicity, increment-unit and historical-mode enums by member names that no longer match the rest of the project. Transform, real-time data and seasonality code all use one consistent "enu…" naming for these members, so this class stands out and will not compile against the current definitions. It should use the same members as everywhere else. Saved settings must load as before, with the same defaults, unit labels and plot titles, so users see no change in how money zone charts are configured or labelled.

Today the class reads its settings with defaults written against older member names. When EOD is false it uses enuPeriodicity.ENP_INTRADAY with compression 5, and it uses enuMoneyZoneUnit.ENM_TICKS for the increment unit. The long and medium plots default to enuMoneyZoneHistorical.ENM_HISTORICAL and the short plot to ENM_CURRENT. The unit-label function switches on ENM_TICKS, ENM_POINTS, ENM_INCREMENTS and ENM_DOLLARS. The title builder switches on ENM_HISTORICAL, ENM_HISTORICAL_AND_CURRENT and ENM_CURRENT, and checks for ENP_INTRADAY to decide whether the date range also shows time of day. The companion files are moving to enuPeriodMinutes, enuPeriodDaily and enuPeriodTicks for periodicity, and to enuSymbolType.enuSymbolTypeComposite, enuField.enuFieldOpen and the like elsewhere. This class has to follow, or it fails to build.

The mapping is mostly direct. The intraday periodicity becomes enuPeriodMinutes. The first three units become enuMoneyZoneUnitTicksPerIncrement, enuMoneyZoneUnitPointsPerIncrement and enuMoneyZoneUnitIncrements. The historical modes become enuHistorical, enuAll and enuCurrent. The odd one out is dollars, which maps to enuMoneyZoneUnitNone. That name reads oddly next to the comment saying dollars produce an empty label, but the branch already returns an empty string, so the behaviour is unchanged and the comment still holds.

I could leave the old members in place as aliases and skip editing this class, but that keeps two names for one value in the enum and works against the cleanup the other files are doing. It is cleaner to use the shared names everywhere. I am not touching the logic. The EOD versus intraday default branching stays as it is, as do the 60/20/5 and 5/3/1 lookbacks and the title strings. The title Select Case still has no Case Else, so an unlisted value still leaves the title as just the date-range line.

The real risk is persisted data. LoadData stores and returns these enums as numbers in the INI. If the renamed members kept their underlying integer values, existing user files load exactly as before. If any value shifted, a saved "IncrementUnit" or "HistoricalShort" would silently mean something else. I still need to look at the enum declarations to confirm the numeric values match the old members. The intraday check also matters. oDP.Periodicity must report enuPeriodMinutes for intraday data, or intraday titles lose their time of day. The transform code compares against the same member, which is reassuring, but it is worth confirming.

Other references to the old names may exist elsewhere in this class or in its settings dialog, outside the lines I am editing. I will search the project for ENM_ and ENP_ so nothing still points at a removed member. The compiler will catch these anyway.

A test should pin down a few things. With an empty INI, an intraday data server gives periodicity enuPeriodMinutes with compression 5, the ticks unit, historical for long and medium, and current for short. Each unit value gives the exact label "Ticks Per Increment", "Points Per Increment", "Increments" or an empty string. Titles read "N Day Money Zone", "N Day + Current Money Zone" and "Current Money Zone". Intraday ranges are formatted "M/d/yyyy h:mm tt" and others "M/d/yyyy". A round-trip through a saved INI written before the rename would also confirm the numeric values line up.